Several framing tests change the test document (setting a floor or wall type's compound structure, framing a wall, coping beams) without opening a change on the model first. Real Revit refuses edits made outside a transaction, so these tests exercise a path that could never happen in production and can hide code that forgets to open one. The test document should enforce the same rule, and every test that edits the model should do so the way production code must. The tests should keep checking the same framing results.

Today the FrameLayersTests constructor builds a FloorType and calls SetCompoundStructure on it directly, with a thin layer of 0.1 and a structural layer of 0.8. It then creates the floor and sets up its configuration. The wall helper does the same for a WallType with layers of 0.1 and 0.5. After setting GLOBAL_STATE.FRAME_HOST_TYPE to WallFrame, it calls MultiHostFramingService.FrameHostObjects bare inside the try. The coping test calls frame.CopeBeamsBetweenTopAndBottom on the document in the same way. None of these edits sits inside a model change. That only works because the fake document accepts edits at any time. Once it requires an open change, as Revit does, these calls will fail.

The fix is to wrap each edit in a `using (new ModelChange(doc))` scope, applied to the single statement that edits. I keep the scopes narrow instead of opening one for a whole test, for two reasons. First, it keeps setup reads and assertions outside any change, which is closer to how commands behave. Second, one broad scope could let a later edit slip through unguarded and hide the exact omissions this rule exists to catch. Where a test needs a result from inside the change, ModelChange.Made(doc, ...) fits better than a using block, because it returns the call's value for the assertion.

Some calls look like edits but I am not wrapping them: doc.Add, AddParameter on symbols, and the NewFloor, Configuration and Link helpers. I expect the fake treats these as fixture construction, or opens its own change. I still need to confirm that against how the document decides what counts as an edit. If Link or Configuration write to the model, they need a scope as well.

There are two edge cases. First, FrameHostObjects and CopeBeamsBetweenTopAndBottom may open transactions of their own. If they do, wrapping them makes those inner transactions nested, and I need to check that ModelChange and the fake allow that. Second, in the wall helper the using sits inside the try. The change is therefore disposed before the finally block restores GLOBAL_STATE, so the global reset does not depend on the change closing cleanly. The same treatment has to reach the other test classes that edit the document directly. That includes calls to StudInfo.PersistOn, PartUtils.DivideParts, TotalFrame.PersistOn, and setting ActiveView, plus the other SetCompoundStructure calls. Other test files probably have more, and a full test run under the stricter document will point to them.

The existing assertions should still pin down the outcome. The framed wall's plates, the coped beams and the floor's layers must come out the same as before, and wrapping the edits must not change any geometry. It is also worth having one test showing that an edit made outside a change is rejected. That test keeps the enforcement from quietly regressing and letting tests go back to editing freely.